Each call to Security_Log, which checks whether a user holds a right and records the check, builds a new database helper for the lookup and then a second one for the log insert. Every permission check should use a single helper for both steps.

Right now Security_Log builds one ClsCN to run the Xt_UserRight lookup through RunProcReturn. It works out bAllow from whether a dataset came back with rows, and then builds a fresh ClsCN just to run the Xt_SecurityLog insert. That means two helper objects per check, and permission checks probably run often. Depending on what ClsCN's constructor does, each one may open a connection or read settings. The simplest fix is to create one local oCn and call both RunProcReturn and RunProc on it. I'm not going to turn it into a static or shared field on the class. Whether ClsCN is safe to reuse across calls, or across threads, still needs a look, and a local keeps its lifetime inside this one method.

Behaviour otherwise stays the same. The same parameters go to the same SQL, the null check on ds is unchanged, and the message box still appears only when the right is denied and bShowMessage is true. The one thing to check is that ClsCN holds no per-query state that the first call would leave behind and break the second. A test should confirm that an allowed right and a denied right each still write exactly one log row with the correct HAllow value.